Reference visitors walking a while loop skip its condition. Identifiers used in a while condition are never reported, so find-references, renames and usage analysis miss them. Repeat loops report their exit condition correctly. Both loop kinds should report the references in their condition.

In VisitReferences for the Delphi loop statement, Initialization is visited first and the non-for branch visits ExitCondition and Iteration. The comment says this is deliberate: while and repeat loops visit only the exit condition. A repeat…until loop keeps its condition in ExitCondition, so that works. A while loop appears to keep its condition in RepeatCondition, so nothing in it is ever visited. Initialization and Iteration are null for these loops, and those calls do nothing.

The fix is to also visit AsSciLoopStatement.RepeatCondition in that branch. I'll rely on VisitorWithCheck skipping nulls, which the existing calls already assume. That lets me visit both conditions for both loop kinds instead of switching on which kind of loop it is. Since only one condition is set per loop, nothing gets visited twice. The for branch stays as it is, and I'll update the comment to describe the new behaviour.

Tests should cover three cases. A variable read only in a while condition should now be reported once. A repeat loop's until condition should still be reported exactly once. A for loop's references should be unchanged.